When a UI test in the test helper module presses a button on a report form and that button raises a message box, the modal box blocks the test run until someone closes it by hand. Nothing records what the box said, so the test also cannot check it. I want pressing a button from a test to close any message box it raises and give the box's text back to the test, or Nothing if no box appeared. I also want all closed box texts kept in a list the test can read. Opening a report must keep auto-confirming its criteria dialog as it does now.

MoBaoCao currently builds a WinForms Timer with a 50 ms interval. On each tick the timer walks Application.OpenForms, looking for a visible form whose name starts with "S10F_BELTEVIK_". When it finds one, it stops itself, applies chonTieuChi and clicks "btnNhan". The timer runs while Launcher.TaoForm runs, and it is stopped and disposed in a Finally. That is the only place the module handles modal UI. Any other modal dialog, in particular a MessageBox raised by a button click later in the test, still blocks the thread with nobody to close it.

The cause is general: any code path that may open a modal box needs a timer pumping alongside it. I'll pull the start/try/finally/dispose shape into one private routine, ChayVaDongThongBao. It takes the work to run and an optional per-tick action. On every tick it closes message boxes, then runs the extra action. MoBaoCao then passes TaoForm as the work and its dialog-matching logic as the per-tick action. The alternative is a second copy of the timer inside a new button-press helper. That would duplicate the lifecycle code and leave TaoForm still able to hang on a message box.

To spot a message box, I check for a type named "MessageBoxForm". For its text, I read the non-public "msgbox_text" field by reflection and fall back to f.Text if that field is missing. That is probably Mono-specific and still needs checking on the runtime the tests actually use. I snapshot OpenForms with ToList before closing anything, because closing a form mutates the collection mid-enumeration. The texts go into a public ThongBao list, newest last. The new Bam function notes the list's count, runs PerformClick plus DoEvents under the timer, and returns the texts added since, joined with spaces, or Nothing if none were added.

Moving the matching into a shared per-tick action loses the old t.Stop(). I replace it with a daNhan flag so chonTieuChi and btnNhan fire only once even if the dialog is still open on the next tick. frm has to be captured from inside the lambda and start as Nothing. A box that appears and is closed during TaoForm also lands in ThongBao, which is fine since callers measure by count. ThongBao is never cleared, so tests that care should use Bam's return value rather than the whole list.

A test should cover three things. A button that raises a message box returns that box's text and leaves no box open. A button that raises nothing returns Nothing. MoBaoCao still opens a report after pressing btnNhan exactly once on its criteria dialog.